Several local variables in the FSComp code have names that mislead the reader. In the file-resize routine, for example, a sector count is called `LBN`. Rename these variables so each name says what the value holds. Behaviour must stay exactly the same, so that later maintenance is less error-prone.

The resize routine divides `newSize` by `CMuxConst.CONST_NUMBER_BYTES_IN_SECTOR` and adds one when there is a remainder. That rounds the size up to whole sectors, so 4097 bytes becomes 3 sectors of 2048. The result goes into `extent.ExtentSector`. Calling this value `LBN` suggests a logical block number, an address, when it is really a count. A reader could easily treat it as a position. I'll rename it `sectors`.

I'm leaving `ExtentSector` alone. It is a field, so renaming it would reach callers elsewhere, and its meaning there still needs a look. This is a local rename only, so the arithmetic, the remainder check and the `(uint)` cast stay exactly as they are. The same pass renames generic locals in other files: `i` becomes `percent`, `e` becomes `errMessage`, and `allocFile` becomes `allocDir` where it holds a directory. No new test is required. Existing tests, or a quick check on the resize path, should confirm that a size that is an exact multiple gets no extra sector, a size of 0 gives 0, and a remainder rounds up.